The VB.NET declarations for USB3105A.dll let a caller find devices and calibrate them, but they give no way to open a device and get a handle. Without a handle, calibration and the other per-device calls cannot be used from VB. Please expose device opening so programs can enumerate, open and calibrate a card.

The module already declares USB3105A_DEV_Find along with AI/AO IsCaled and SelfCal. All of the calibration calls take hDevice As IntPtr, yet no declared function returns one, so VB code can list devices but has no way to act on them. The fix is to declare the DLL's create entry point, taking the device index as a UInteger passed ByVal and returning an IntPtr handle. I put it right after DEV_Find because that is the order a caller uses them. I am treating the handle as a raw IntPtr rather than a SafeHandle because every existing hDevice parameter is declared IntPtr, so the new one matches that.

Tests should check three things. First, that creating index 0 makes Find report the device as used. Second, that a created handle passes ConfigDialog while an index with no device (2) does not. Third, that a handle from index 1 can be self-calibrated and then reports calibrated. A small sample program that finds a device, creates it and calibrates it also needs this declaration in place.